Today, calling IsPropertyChanged or HasDataChanged on a Documento entity whose AcceptChanges has never run throws a NullReferenceException. The same holds for the other model entities. A fresh, never-accepted entity should simply report itself as changed. Callers can then ask for change state at any point without first calling AcceptChanges or guarding against a crash.

_originalData is the snapshot that only AcceptChanges sets. Both IsPropertyChanged(DocumentoColumn) and HasDataChanged compare entityData fields against that snapshot without checking it first. So on an entity that has never been accepted, the first comparison dereferences null and throws. The comments even describe this precondition. When no baseline exists, the sensible answer is that everything counts as changed, which fits a new entity that has not been persisted. I'll return true up front in both methods when _originalData is null. I prefer that to null-guarding each case in the switch or each || line, because it covers every column at once and leaves the existing comparison logic alone.

The comments describing the precondition need rewording to match the new behaviour. The other entity classes share this pattern and need the same guard. A test should build a Documento without calling AcceptChanges and check that both methods return true for any column. After AcceptChanges with no edits they should return false, and after editing one field they should return true.